Loading a trackpoint-style GPS point from XML is unreliable in three ways. If the XML starts with an `<?xml ...?>` declaration, the load silently does nothing. The fix date and time is written and read in the machine's current culture, so a file saved on one machine may not load correctly on another. Moving a point by setting Latitude or Longitude leaves its hash code unchanged, so a moved point gets lost in hash-based collections. Wanted: declaration-prefixed XML loads, saved files round-trip on any culture, and a point's hash follows its coordinates.

Right now `XmlLoad` checks `doc.FirstChild.Name` against `XML_ROOT`. When the text begins with an XML declaration, the first child is that declaration and not the element. The check then fails quietly, and every field stays as it was. The comment even describes this, but nothing makes it useful behaviour. The point I want is the document's root element, so I'll compare `doc.DocumentElement.Name`. With that, leading declarations or comments no longer matter. The xPath reads are already rooted at `//` plus the root name, so they need no change. The sibling types with the same `FirstChild` pattern need the same fix. In the collections that iterate `FirstChild.ChildNodes`, that loop must switch to `DocumentElement` as well, or it would walk the wrong node.

The fix time is written with `ToString("U")` and no format provider, and read back with `DateTime.Parse` under `CurrentCulture`. Both sides are therefore tied to the culture of whichever machine runs them. Month and day names, as well as field order, differ between cultures, so the text written under one culture may not parse under another. I'll pass `CultureInfo.InvariantCulture` to both the writer and the parser, so the text format is fixed. The `ToLocalTime` step after parsing stays. The comment should describe the pair honestly: universal time is read and converted back to local time. One edge I'll keep in mind is that "U" carries no sub-second part, so a round-trip test should probably use whole-second times.

`GetHashCode` caches into `m_hashCode` and recomputes only when the cached value is zero or below. The Latitude and Longitude setters never touch the cache. A point hashed once and then moved keeps its old hash, which breaks the contract with `Equals`. One option is to drop caching altogether. Instead I'll keep it and reset `m_hashCode` to -1 in each setter, because the existing `<= 0` check already treats that value as "recompute". That is the smallest change consistent with how the class already works. The same invalidation belongs wherever a hashed field changes in the sibling types: the waypoint coordinates, the almanac satellite id and week number, and the tracklog identifier and colour. In the almanac collection, adding an item also changes the hash. The quirk that a computed hash of zero or below is never cached stays as it is, and the comment keeps saying so.

Edge cases: a genuine root mismatch must still leave fields untouched. Bad XML still goes through the existing exception handling. Resetting the cache on every set is cheap, even when the value doesn't actually change.

Tests should check the following. XML prefixed with a declaration loads into a point, and into each sibling type, that equals the original. A point saved with one current culture and loaded under a very different one compares equal. Changing Latitude or Longitude after calling `GetHashCode` produces a hash that matches a freshly built point with the same coordinates.